Truncating a string to a byte length sometimes drops a character that fits completely. Whenever the last kept byte is above 127, it is zeroed. That is wrong when the byte ends a whole double-byte character, so the text loses a valid character. Only a split first half should be dropped.

The helper encodes source with Encoding.Default and copies length bytes into temp. It then zeroes the last byte whenever it is above 127. The idea is to avoid decoding half of a double-byte character. But in a double-byte code page the second byte of a character can also be above 127. So when the cut lands exactly on a character boundary, a complete character loses its trailing byte and comes out broken or missing. The byte value alone cannot tell a lead byte from a trail byte.

I plan to keep the check on the byte value and add a second test. Decode temp and see whether source starts with that text, using an ordinal comparison. If it does, the cut is clean and temp stays as it is. If it does not, the last byte was a split lead byte and it gets zeroed as before. Scanning lead bytes by hand would need code-page rules, so the decode-and-compare is simpler. I will update the comment to match.

Tests should cover three cases. First, a cut through a double-byte character at bytes 3 and 4 with length 3 should drop byte 3. Second, a length that ends right after a whole double-byte character should keep both bytes. Plain ASCII input should come out unchanged.